The machine-selection and replace-start dialog code is full of casts that no longer do anything: casting `Dialog` to `Window` or `FrameworkElement`, and casting widths to `double` or `int`. They clutter the code, draw analyzer warnings and suggest conversions that are not really happening. They should go, with behaviour unchanged.

Right now this dialog casts `machineData.Attrib.Tandem.CouplingWidth` to double before passing it on. It also casts `Dialog` to `Window` before calling `machineSelectionDialog.DoModal`. The replace-start dialog does the same kind of thing with `((FrameworkElement) Dialog).ActualHeight` and `(int)` on the doubling excess widths. These casts only make sense if the declared types differ. My understanding is that `Dialog` is probably already typed as a window, and the widths probably already have the target types. If so, every cast is an identity conversion, and dropping it gives the same values and the same overloads.

I won't switch to `as` or add pattern checks. An identity cast cannot fail, so a null or type guard would only add noise. One edge case: if any of these is still a narrowing conversion, for example double to int, removing the cast won't compile. That is the check I rely on, and it is why I don't quietly keep a few of them. The comments next to these casts still talk about them ("cast to int, so any fractional part is dropped", "must still be a FrameworkElement"), so they need a look and probably rewording. Tests should confirm that the coupling width reaches the machine setup unchanged, that the selection dialog still opens modally over its owner, and that the stored dialog height and doubling excess values are the same as before.